A comparison whose operand is a scalar sub-query, such as `(SELECT count(*) FROM t) = 3` or `'Eva' = (SELECT nombre FROM ... WHERE id = 3)`, does not yield the expected true/false. Job IF conditions rely on exactly this kind of check. Such a sub-query should compare by its first cell.

Right now the binary-operator evaluation takes whatever `Args(0).Evaluate` and `Args(1).Evaluate` return and hands it straight to the `=`, `>` and other branches. A parenthesised SELECT probably evaluates to a whole `DataTable`, so the comparison ends up matching a table object against a number or a string, and the result is wrong. The natural reading of such a sub-query is its first cell. So right after each side is evaluated, I check for a `DataTable` and swap in `FirstCellOrDefault()`. I can't fold this into the equality branch alone, because the left operand also feeds IN and BETWEEN before the right side is evaluated.

The left side needs care. For IN and NOT IN I'm probably changing behaviour only for a table on the left, which makes sense as a scalar there. The right argument of IN stays untouched, because it is evaluated in its own branch, so `x IN (SELECT ...)` still sees the whole set. An empty result should give the default, probably Nothing, and null comparisons already return Nothing. Tests should cover a count equal to 3 being true, a count compared with `> 5` being false, and the sub-query sitting on the right side, all driven through an IF job condition.